Several shipment tabs have behaviour that nothing guards except the DPD cash-on-delivery case. Three things need regression tests. The InPost tab must map the stored order type (1 domestic, 2 international) to and from its radio group. PEKAES must refuse cash on delivery without an amount, even when a declared value is given. UPS must not keep a COD amount while its COD editor is blocked. The size control must treat a cleared weight as empty. These mappings are easy to break silently, and a wrong value reaches the carrier or its validation.

The test class currently builds a DPD details tab around a shipment entity and checks that dpd_Cod and dpd_CodValue come back as expected. Nothing exercises the other carriers' tabs, so I am adding tests in the same style. Each carrier test constructs the control around an entity in a using block, drives its public members, calls UpdateShipment or ValidateForm, and asserts on the entity or the result. The tests need the InPost, PEKAES and UPS view namespaces, the shared Shipping.View namespace for UC_Size, and the InPost parcel type enumeration.

The InPost case has two encodings. The entity's inp_OrderType uses 1 for domestic and 2 for international, which the InPost validation reads. The tab's radio group uses 0 and 1. An off-by-one in either direction would save a domestic value for an international order, or the reverse. The test loads an entity with inp_OrderType 1, a standard courier parcel type and a receiver country, then expects OrderType to read 0. It sets OrderType to 1, calls UpdateShipment, and expects inp_OrderType to be 2. Covering both directions in one test pins down the round trip rather than just one mapping.

For cash on delivery I check two failure modes. On UC_ServicesPEKAES, the tricky case is COD ticked with no amount while the declared value is ticked and filled with 500. A validation that looks at "any amount present" would pass that. So ValidateForm must return false. On UC_ShipmentDetailsUPS, I set a zero COD value through SetCoDValue and then call UpdateShipment. The entity's ups_cod should stay null rather than hold a zero that the carrier might read as a chosen service. I probably should confirm in the UPS control that a zero value is what leaves the editor blocked, so the test matches the case it claims to cover.

For UC_Size, Weight is a nullable-typed property. A caller may assign null, or the user may clear the editor. The test sets 2.5 first, so clearing is a real change and not the default. It then assigns null and expects Weight to read 0. No production code is meant to change with this. If any assertion fails, that points to a real defect to fix separately, not a test to loosen.